The summary comment on TestingAndAnalysisTests is out of date. It says only ZSI, PTA and inhibit test are driven through their commands. It does not mention OAC, the trip steps or the report popup, or the MainWindowViewModel and key-returning text provider those tests rely on. Readers are misled about what the suite covers.

The class summary explains how the tests work. The view models get an IDeviceHandler that passes each call, under the same name, to a ProductService built the way App builds it. The view models that need no WPF at run time are driven through their commands, and for the rest the calls their commands would make are replayed in order. That list of command-driven view models currently names only ZSI, PTA and the inhibit test. The tests in this class probably also drive OAC, the trip steps and the report popup through their commands now, and those need a MainWindowViewModel plus a text provider that returns the key. The comment says none of that, so it no longer matches the suite.

Only the doc comment needs to change: widen the list and mention the two collaborators. No behaviour changes and no test is needed. I still need to confirm that the test bodies actually construct a MainWindowViewModel and a key-returning text provider before I describe them.